The filter-line code names the position of the '=' in a parameter segment `Equal`. Anyone reading the completion or editing logic sees `segment.Equal >= 0` and `segment.Equal + 1`, which looks like an equality test or a flag rather than a character index. Nearby code has the same trouble with names such as `direct`, `separator2` and `value2`. The names should say what the values hold, so the parsing and completion code is easier to read and review. Nothing should change in how completion, editing or schema parsing behave.

The completion code reads a `Segment` from the line scanner. The record holds `Start`, `End` and `Equal`, where `Equal` is the index of the '=' in the segment, or a negative value when there is none. Every caller treats it that way. It checks `>= 0` to decide whether the segment is `key=value`. It trims back from it to get the key. It skips forward from `Equal + 1` to find the value start. It compares it with the caret to decide between name and value completion. The word "Equal" suggests a boolean or a comparison, and `part.Equal < start` in the editor reads almost like an equality check. That is the whole problem: the code works, but the name works against the reader.

I plan to rename the record's third positional member to `EqualsIndex`. Because `Segment` is a positional record, the rename changes its property, so every use in this file has to follow. That covers the caret test, the key extraction, `valueStart`, the first-segment short-value case, `nameEnd`, and the loop that collects parameter names already used into `existing`. The value-range pass further down, which resolves `parameter` and moves `start` past the '=', needs the same update.

I considered a comment on the record or a doc tag instead of a rename. But the misleading name shows up at every use, not at the declaration. The property is `internal`, so the rename stays inside the assembly and does not reach any public surface.

The other file that declares `FilterLineSyntax.Segment` has to change with this one. Its callers, `FilterLineEditor`'s argument parsing and its set-value path, use `part.Equal` in the same ways, and anything that builds segments positionally keeps working as long as the argument order stays the same. While cleaning names I also want the schema reader's `direct`, `separator2` and `value2` to read as what they are. `direct` is true when the header starts with "[<param", which means the option takes parameters, so the name says the opposite of its meaning. That makes it `takesParameters`. `separator2` becomes `repeatStart` and `value2` becomes `optionValue`. These are local renames with the same logic. Other uses of `Segment` outside these files, if any exist, still need a look with a search before I build.

On edge cases, the behaviour has to stay exactly the same. That includes a segment with no '=' being the option's own short value when `line.Option.Type` is set and it is the first segment. It includes a caret sitting in trailing space and being clamped into the trimmed range. It includes the segment under the caret being left out of the used-parameter set, so its own name can be retyped. No comparison operator or offset changes, only identifiers.

Existing tests for parameter-name completion, value completion after '=', short values, and the editor's get and set paths should pass without any change. If coverage is thin, I want a test that pins down the caret just after '=' in `key=` producing a `ParameterValue` context with an empty prefix. I also want one where a caret before the '=' gives `ParameterName` with the other segments' names in `UsedParameters`. Together they exercise every use of the renamed index in the completion-context code.